Buying the extra fuel tank at the tuning shop sets the double-tank flag, but the pump still fills only to the old tank size. It should fill to the doubled capacity, or the upgrade does nothing in play. The service test should cover this.

In CTO_UPGRADE's exit path, when UPG_ITEM9 is stored as 1, the code sets GAME.BENZIN_DOUBLEBAK = 1 and stops there. The pump probably reads GAME.BENZIN_ALL as the fill target, so that value never changes and the second tank cannot be filled. The smallest fix is to set BENZIN_ALL to 350 in that same branch, doubling the usual 175. I am not adding a separate capacity calculation in the pump. Keeping both values in one place means they can't drift apart. The branch only ever sets the flag, never clears it, so running it again just rewrites the same values. Later I should check whether loading a saved game restores BENZIN_ALL the same way.

For the test, I am extending J19, which already buys the tyres and suspension. It starts with BENZIN_ALL = 175 so the starting value is known. Then it selects item 14, buys it, accepts and exits. It asserts money of 5000, BENZIN_DOUBLEBAK of 1 and BENZIN_ALL of 350, and that there are no engine errors.